The static property getters in the EPATimpProtocol_V8 protocol class clutter their return statements with explicit (uint)(…) casts around plain integer literals, such as the sizes and property IDs for ID, RmrLabel and RmrType. The casts add noise without changing behaviour. The getters should read cleanly and still return exactly the same values.

Each getter, such as ID_MaxParameterSize, RmrLabel_MaxParameterSize, RmrLabel_PropertyID, RmrType_MaxParameterSize and RmrType_PropertyID, is declared as static uint and returns a literal wrapped in (uint)(…), for example (uint)(5480) or (uint)(65538). In C# a non-negative int constant converts implicitly to uint when the value fits, so the cast does nothing. 0, 5480, 65538 and 65539 all fit. Dropping the cast and returning the bare literal compiles to the same constant and keeps every return type and value.

I am keeping these as properties and not turning them into const fields, even though the code hints at that. Switching to const would change how callers bind to the members and make the change bigger than a readability cleanup. The one edge case is a literal that is negative or too large for uint. That would stop compiling without the cast, but none of these values is. Other generated-looking getters elsewhere in the project probably follow the same pattern and are worth a look for consistency. A simple test asserting each property's returned value, for example 65539 for RmrType_PropertyID, confirms that nothing changed.